The host's app modes are being split into separate C3 and MPP variants for TPR and TPT, and the former name for the C3 TPR mode is going away. The default configuration list still checks for that old name, so it falls out of step with the rest of the code. The defaults also lack several settings the TPR work now needs: listing the QI 1.3 modes in the C3-TPR mode list, showing the coil ADC task state in the streamer log, decoding coil raw data from a reloaded trace, and MPP-TPR APP negotiation with the latest FG support. Each should default to off.

Today the defaults builder adds the TPR-only thresholds, AttachVolt_in_mV, DetachVolt_in_mV and the MPP pair, only when FWAppObj.FWHost.AppMode is AppModule.AOP_C3_TPR or AppModule.MPP_TPR. The comment above that block names the same two modes and warns that in other modes those keys are absent, so LoadCfgProperty returns null for them. Elsewhere the mode checks are moving to the split names: the report code now tests C3_TPT or MPP_TPT where it used to test TPT, and C3_TPR or MPP_TPR where it used to test TPR. The C3 TPR member is probably being renamed from AOP_C3_TPR to C3_TPR. If so, this condition either stops compiling or points at a name nobody else uses. I will switch it to C3_TPR and update the comment so it names the same modes.

The new QI 1.3 listing option, EnableQI_1_3_Mode, only makes sense for C3-TPR. I am putting it inside that mode-gated block, next to the C3 thresholds. That means a configuration file created in any mode other than C3_TPR or MPP_TPR will not contain the key. Whoever reads it has to treat a null from LoadCfgProperty as false, and that reader still needs a look.

The other three settings go into the unconditional part of the list, next to Display124_QuavilorMOI. They are eShowCoilADCDMA2SampleInLog, IsEnableCoilVoltageCalculation and EnableAPPNegowithLatestFGSupport. Their descriptions say C3-TPR or MPP-TPR, but I am not gating them. The places that probably read them, the streamer log, reloading a trace and the exerciser's negotiation path, can run in more than one mode. Always writing the key is simpler than adding another null case. All three default to false, so existing behaviour does not change unless someone turns them on. One thing is unclear: the log option's enum name says DMA2, while its description refers to the DMA1 task state. I am keeping the enum name as the key and will check the wording against the code that consumes it.

Several other pieces have to line up. ConfigurationItem probably needs the four new members, since the keys come from their ToString() values. Any remaining reference to AOP_C3_TPR, TPR or TPT across the solution has to move to the split names. Existing configuration files will not have the new keys until the defaults are merged in, so readers must tolerate the keys being missing.

A test should build the defaults with AppMode set to C3_TPR and with MPP_TPR. In both cases the threshold items and EnableQI_1_3_Mode should be present with their defaults of 4000 and 200 for the C3 pair, 7000 and 200 for the MPP pair, and false. With another mode set, those keys should be absent. In every mode the three unconditional settings should be present and false. The test should also confirm that each of these items keeps its position in the list relative to the entries around it.